When a skin image is loaded from an assembly resource, the caller's existing skin is disposed but never receives the new image, so the control is left with a dead skin. The caller's skin object should end up holding the freshly loaded resource image.

Today the loader disposes `currentSkin`, nulls the parameter, and on WinCE assigns the result of `StyledImage.FromResource` to that parameter. The parameter is probably passed by value, so that reassignment only changes the local reference. The caller keeps the disposed instance and never gets the new image.

Rather than change the signature to `ref` and touch every caller, I keep the same object and fill it in place. I build the image with `StyledImage.iImageFromAssembly`, resolving the resource name through `StyledImage.FindResourceName`, and hand it to `currentSkin.SetImage`. That means widening `iImageFromAssembly` from private to internal. I also need to confirm that `FindResourceName` is reachable from here.

`Dispose` still runs first, so I need to check that `SetImage` works on an instance whose old image was just released. A null `currentSkin` now throws inside the try and lands in the existing catch; I should look at whether that path is acceptable.

A WinCE test should assert that the caller's own skin reference shows the resource image after the call, and that a bad resource id still reaches the failure path with `failedAssignationMessage`.